When a town is won while the party can already see the tiles around it, the map keeps showing those tiles as merely visible and never marks them as owned. The tiles near a newly won town should show as owned once the turn ends.

In World.RemoveShroud, a tile is only rewritten when its overlay value is below OverlayTiles.Visible. For the owned case that check is too strict. A tile the party has already uncovered is at Visible. When a captured town later calls RemoveShroud with owned set, the tile fails the check and never moves up to Owned. So ownership only shows on tiles that were still shrouded. The fix is to compare against the value we are about to write: Owned when owned is true, Visible otherwise. This keeps the rule that a tile never goes down a level, so a plain sighting still cannot take an owned tile back to visible. I could drop the check for owned calls altogether, but keeping the comparison holds the one rule in both cases.

The test should set up exactly this order. Stand the party on an empty neighbour of a CapturableTown so the area is seen first. Then mark the town Owned and advance a turn. Then assert that every neighbour of the town reads 3 (OverlayTiles.Owned) in the private Overlay map, which the test reaches through reflection.